When an email filter is set, contacts that fail it are still reported as found. The same happens to calendar events when a calendar filter is set. The filter is evaluated, but its result is ignored, so every contact or event reaches the caller regardless of the criteria. With a filter active, only items that pass it should be reported. Otherwise filtered reads return unwanted items.

In the contact path, when `p_objGetParams.ObjectFilter.bIsEmailFilter` is set, the code creates `SysReader2CommanMethods` and calls `applyFilter`, which writes `blnFilterResult`. It then calls `raiseContactFoundEvent` unconditionally, so `blnFilterResult` is computed and thrown away. The calendar path does the same with `bIsCalFilter`, `applyFilter`, and `raiseCalenderFoundEvent`. The comments above both branches even say the filter result does not decide the outcome, and that is the bug. The fix is to make `blnFilterResult` a precondition for raising the event. Placing it first in a short-circuiting `&&` means a filtered-out item never fires the event and leaves `blnSuccess` unchanged. I'm keeping the filter call and the unfiltered `else` branch as they are. I'll also rewrite both comments to describe the new behavior.

I need to check how `blnFilterResult` is initialized before `applyFilter`. If it starts as true and `applyFilter` sometimes returns without setting it, items could still pass by default. That needs a look in `SysReader2CommanMethods`. Callers might rely on `blnSuccess` being true for every item. A filtered-out item now leaves it as it was, so those callers deserve a quick check. Tests should cover four cases, for both contacts and calendar events: with a filter active, a matching item raises the event and a non-matching one does not. With no filter, every item is still reported.